The event sink methods in the MelraRo namespace take parameters named a, b, c, d, e and f. Anyone reading or hooking these events cannot tell what each value means, such as progress position, utilization ratio or material area, without looking elsewhere. Give the parameters descriptive names so the progress and optimize-completion callbacks document themselves. Their behaviour and signature types must not change.

Right now OnProgressChanged, OnOptimizeCompleting and OnOptimizeCompleted each check whether their delegate is non-null and, if it is, forward single-letter arguments to it. When the delegate is unset the call is silently skipped, as the summary comment says. The forwarding works, but the names a through f say nothing. I'll rename them after what the values represent: progress_pos for progress, and for the two completion events total_utilize_ratio, total_material_area, total_product_quantity, total_product_area and total_product_girth. The first integer differs between the two. In OnOptimizeCompleting it is optimize_times, and in OnOptimizeCompleted it is report. I'm choosing names that match the meaning of each event rather than forcing one shared name.

The types, order and null-guard logic stay as they are. Positional callers won't notice any difference. Callers that use named arguments, if there are any, would need updating, so I still need to check that. The delegate types that are declared elsewhere probably have their own parameter names, and it would be worth aligning those too. A test should confirm that each argument reaches the delegate in the same position and that an unset delegate still causes no exception.